Cancelling an edit on a data row always marks the row as clean, even when it already held unsaved changes before the edit began. A second BeginEdit call also overwrites the saved snapshot. Cancelling should restore the row's state exactly as it was, including its dirty flag, so pending changes are not lost.

Today BeginEdit in VSecteurRow copies _current into _backup on every call, and CancelEdit restores _current from _backup, clears _backup, and then sets IsDirty to false. Two things go wrong. If the row is already dirty when the edit starts, say from an earlier edit that was committed with EndEdit but not yet saved, a cancel wrongly reports the row as clean. That means a later save could skip it. Grids commonly call BeginEdit more than once for a single edit. A repeated call replaces the backup with the partly edited record, so the cancel no longer restores the starting values.

My fix has BeginEdit return early while a backup is already pending, and it records IsDirty next to the snapshot so CancelEdit can put that value back instead of false. The same pattern repeats across many Row classes, so each one needs the same change. A test should make a row dirty, call BeginEdit twice, change a field, cancel, and then check that the original values are back and IsDirty is still true.